Sorting a grid column that holds ranges like "1.5-3" gives the wrong order on machines whose decimal separator is a dot. There, "1.5" becomes "1,5" and does not parse as intended. Range values should sort the same way on every culture, whether the user typed a dot or a comma. Two identical ranges should also compare as equal, which they do not today. Comparers that never report equality can upset the sort.

The comparer splits each cell into a min and a max and parses all four parts as floats. Before parsing it turns every dot into a comma and then calls float.TryParse with the current culture. That only works where comma is the decimal separator. On a dot-decimal culture, "1,5" is either rejected or read with the comma as a group separator, so the range ends up in the wrong place or drops to whatever the code does after a failed parse. When the minimums match, the code returns -1 if x's max is larger and 1 otherwise. So two identical ranges compare as 1 in both directions, which breaks the rules a sort comparer has to follow.

I'll turn the swap around: commas become dots, and parsing uses CultureInfo.InvariantCulture with NumberStyles.Float. Then "1.5" and "1,5" both mean 1.5 on any machine. I could instead parse with the current culture, or try both separators. Either way the result would still depend on the machine, and the point is one stable reading. NumberStyles.Float does not allow thousands separators, which is fine here because commas are treated as decimal points anyway. For equal minimums I'll return 0 when the maximums also match. Otherwise I keep the existing larger-max-first order.

Tests should run under both a dot culture and a comma culture and check that "1.5-3" and "1,5-3" parse to the same range and sort in the same spot. They should also check that equal ranges return 0 both ways, and that equal minimums still put the larger maximum first. The fallback for unparsable cells is outside this change and probably needs its own look.